The interop wrappers are full of casts that add nothing: a pointer that is already a pointer gets an extra trip through void*, and `this` is recast to its own base class. This makes generated accessors harder to read and review. The wanted outcome is cleaner wrappers that behave exactly as they do now.

In `ItemAbnormalityManager`, the getter for `_abnormalityToleranceGateway` computes `num` as an nint address. It then reads through `*(IntPtr*)(void*)num`. The detour through void* does nothing, because an nint converts straight to a typed pointer. The read, the zero check and the wrapping in `IAbnormalityToleranceGateway` all stay as they are. Only the cast chain gets shorter. The field offset is still read from runtime metadata on each access, so the layout behaviour does not change either.

This getter has the same kind of clutter as the other wrappers. Those files drop the `(Il2CppObjectBase)` casts on `this`, the `(IntPtr)` before unboxing, and then the now-unused `InteropTypes` using directives. I am keeping each of these edits purely syntactic rather than reworking the accessors. Any test only needs to confirm that the project still builds. It should also check that reading the gateway gives null for a zero field and a wrapper otherwise, as it does today.